The data-access code has accumulated clutter that makes it harder to read than it needs to be. A row is mapped into a temporary that shares its type's name before being copied into the real result. Nullable house numbers are copied into extra locals before becoming command parameters. The SMTP settings type is spelled with a fully qualified global prefix in two readers. The calling service declares its SMTP variable as null and assigns it on the next line. I want these places tidied so they read directly, with no change at all in what is queried, mapped or returned.

Right now the license reader builds a new HID_Serie inside the while loop, stores it in a local that is also named HID_Serie, and then copies it into licencia. The local adds nothing, and because it has the same name as its type it is confusing to read. Assigning the object initializer straight to licencia gives the same outcome. Each row still overwrites the previous one, so the last row read still wins, and every time-zone conversion stays exactly as it is. In the client insert, NoInt and NoExt are unwrapped into int locals that are used only once. Passing cliente.NoInt.Value and cliente.NoExt.Value directly gives AddWithValue the same int, and the DBNull.Value branches stay untouched.

The two SMTP readers write new global::Modelo.ConfiguracionSMTP(). I want the plain ConfiguracionSMTP instead, but that only compiles cleanly if Modelo is already imported in this file and no other ConfiguracionSMTP type is visible in GalneFen.Datos. The global qualifier may have been there to settle exactly that kind of clash, so I still need to check the usings and look for any type with the same name before shortening it. If there is a clash, I keep the qualified form rather than add an alias. In the service, the null declaration followed by configuracionSMTP = Email() folds into a single initialization. Nothing reads the variable in between, so behavior is the same.

Since this is meant to be purely cosmetic, a test should confirm that nothing observable moves. The license query should still return the last row's FechaInicio, FechaFinal and FechaConsulta converted to the central time zone, with FechaFinal null when the column is DBNull. A client with NoInt or NoExt null should still send DBNull, and one with values should send the matching ints. Both SMTP readers should still fill Contrasenia and DireccionDesde from their columns.